Client network sends name their command and sub-command bytes through many unrelated enums, each named differently per feature. For the start-study request, this spread makes it hard to see which IDs go on the wire and easy to send a wrong pair. The start-study send should use the same single, consistent command naming as the other features.

Today the perfect-learn handler builds a CTS_StartStudy with the study type and the current mission ID. It sends it through ClientNetwork.Send, casting ProtocolDefine.EGamePro.EDBModule for the main command and ModDB.GameProto.EStudyProReq.CTS_StartStudy for the sub-command. Elsewhere the study finish request already goes out under a different pair, MainProtoCmd.Study and StudyCmd.FilishStudy. So one feature is spread across two unrelated enum families, and it is unclear whether EDBModule even means "study" on the server. I am moving every send onto Network_Cmd and per-feature Network_* enums, so this call becomes Network_Cmd.Study with Network_Study.CTS_StartStudy.

Since only the casts change, the message body, the flags and the TalkingData purchase tracking stay as they are. The risk is the byte values. I still need to check that Network_Cmd.Study and Network_Study.CTS_StartStudy match what the server expects for start-study, probably the old EDBModule and EStudyProReq values. A test should record the two header bytes sent for start-study and compare them to the server's dispatch table.